The region map view quietly works around missing setup. If the cell pool is unassigned it positions cells against the view's own transform. If the region camera or its controller is absent, camera alignment does nothing. Stale cell views are skipped. These hide broken scene wiring. The pool, the region camera and live cell views should be treated as required, so a misconfiguration fails visibly where it happens.

Right now `mapRoot` falls back to `transform` whenever `cellPool` is null. So an unassigned pool gives subtly wrong cell positions instead of an error. `GetCellAtPoint` returns null early when `region` is null and skips null entries in `views`. `AlignCameraToRegion` returns early if `RegionViewController.I` or its `regionCamera` is missing. Each guard turns a setup mistake into silent misbehaviour: cells in the wrong place, clicks that hit nothing, a camera that never moves. Related code has the same defensive style, so I'm dropping it consistently rather than adding logging around each fallback.

I'll make `mapRoot` read `cellPool.transform` directly. I'll drop the region and null-view checks in `GetCellAtPoint`, and read `RegionViewController.I.regionCamera.transform` straight away in `AlignCameraToRegion`. The risky edge is the null-view skip. I still need to check that whatever destroys cell views also removes them from `views`, or hit-testing will now throw. The region check probably only mattered before any views exist, when the loop finds nothing anyway, but that needs a look. A test should show that a missing `cellPool` or camera raises an exception. It should also show that alignment still centres the camera's x and y on the map centre while keeping its z.